Stored analytics records are never actually delivered. The upload step reports success without sending anything, so the records are treated as sent, and the analytics server never receives them. The records should go to the analytics server, and they should be kept for a later run whenever sending fails or is not possible.

Right now `PushAnalytics` returns true unconditionally. The stored-upload path probably treats that as "delivered" and may discard the stored log files. So nothing reaches the server, and the data is lost. The fix is to POST the body through the signed-in API client, `JalraTix.Instance.Request`, to `TorveFen.AnalyticsServer`. It should return true only when that call completes without throwing. I'm reusing the existing client rather than opening a separate HTTP path because it already carries the auth cookies. The return value already tells the caller whether to keep the records, so a false must mean "retry later".

There are two edge cases. The first is no region selected or no client instance, which means nowhere to send, so I return false before touching `TorveFen`. That early exit also matters because `TorveFen` derives from the WPF-bound `BaseAvatar` and can't load under Mono. The second is a thrown request, which I log with `logger.Error` and return false. A test should cover the no-region branch. `OpenedPresentation` followed by `Terminate` should write a .log file containing "presentations_opened", and `StartStoredUpload` should leave that file in place.